After the tale loops back to the first chapter (the child goes home from the last chapter and starts again), the exploration HUD with Darwin's button never appears. This leaves the child without the Darwin button on the replayed first chapter. The HUD should come in after the first chapter's titles, as it does on other chapters.

In ChapterManager, when the current chapter's index is 0, the Darwin text is skipped because it blocked the other intro text, and the method returns early. The path that would bring in the exploration UI is probably further down that method. The first time through, a later friend's tutorial brings the HUD in. On a replay that tutorial is already done, so nothing brings the HUD in. I'll start the BringExplorationUIIn coroutine before the early return, so the HUD arrives after the titles without reviving the blocking Darwin text.

The test helper StartGame currently hides the gap by forcing the HUD up with ShowMenuByType. I'll make it wait for BrimeNixDarwinButton to be active and assert that it is, and raise the frame budget from 600 to 900 to allow for the coroutine. The Darwin test then pins the replay case. It exits through KAIUI/ExitButton, goes home to DinoFrontEnd, and checks that CurrentChapter is 0. Then it waits for the storybook speech, clicks Back, and calls StartGame.